The module's shared RabbitMQ helpers live in a separate `Decisions.RabbitMQ` namespace, apart from the rest of the module. Callers must qualify them as `RabbitMQ.RabbitUtils`, which reads like the RabbitMQ client library's own root namespace. Everything should sit in one namespace so the helpers are called plainly and tests can reach them.

Right now this step imports `Decisions.RabbitMQ` and calls `RabbitMQ.RabbitUtils.GetQueueForName` and `RabbitMQ.RabbitUtils.GetConnectionFactoryForQueueDef`. From inside `Decisions.RabbitMessageQueue`, the partial name `RabbitMQ` resolves to the sibling `Decisions.RabbitMQ` namespace. It is easily confused with the client library's `RabbitMQ.Client`. Once the helper class moves into `Decisions.RabbitMessageQueue`, that qualifier probably stops resolving, or starts pointing at the client library's namespace. So each call site should name `RabbitUtils` unqualified and drop the stale using. I prefer this to keeping the old namespace with an alias, which would leave the two-namespace split in place.

The logic here stays the same. The queue definition is only replaced when `queueName` is non-empty and not `INPUT_EMPTY_QUEUE`, and the connection factory still comes from that definition. The other step that builds a `RabbitMessageQueue` inline and asks for its connection factory needs the same edit. Any remaining references to `Decisions.RabbitMQ` still need a search. A test should pin down that the connection factory takes the module settings, or the definition's overrides when `OverrideServerInfo` is set.